Page code reaches into collection types through an API that is being retired. Indexed access to page-tree kids and to annotation lists goes through a positional getter that no longer matches the collection classes. Page annotations are obtained by wrapping the raw Annots array afresh on every call. This page code should use the current collection API, and annotation access should reuse an existing wrapper for the same array where one exists, so callers see a consistent object. Behaviour of page indexing and lookup must stay the same.

The page class walks the page tree by position. To compute its offset among siblings, it loops over Parent.Kids up to kidIndex. Each kid that is a PageTreeNode adds Count minus one. The static index lookup walks parent.Kids looking for the node, and the page list's do-loop pulls kids one by one to sum counts. All of these read elements through GetAt. The annotation accessor builds its collection with AnnotationCollection.Wrap each time the page content has a non-null Annots. The collection types are moving to GetItem for indexed reads and to GetOrCreate for annotation wrapping. Those are other files, and I should confirm there that GetItem has the same zero-based, bounds-checked meaning as GetAt.

This is a rename at the call sites. The loop bounds, the casts, and the offset arithmetic stay exactly as they are. I am not putting a compatibility alias on the old names. Keeping both would leave two paths to the same data. Using GetOrCreate probably means repeated calls for one Annots array return the same AnnotationCollection rather than new wrappers. That matters if callers compare instances or cache per-annotation state. The null check before wrapping stays.

One thing stays odd and I leave it untouched. The page-list cast assumes every non-page kid is a tree node. A test should pin that page indices in nested trees are unchanged. It should also pin that fetching annotations twice from one page yields the same collection instance. Any other callers of GetAt or Wrap in the project still need a look.